The staff member editor exposes freezing only as two separate actions, freeze and unfreeze, plus a ShowFreeze flag that is true when the member is not frozen. The view needs a single toggle control that flips the frozen state. It also needs a plain "is frozen" state that stays in step, so the toggle shows correctly. The gamer editor should behave the same way.

Today the view model wires FreezeCommand to FreezeStaff and UnfreezeCommand to UnfreezeStaff, and exposes ShowFreeze, whose setter calls RaiseAndSetIfChanged. ShowFreeze is inverted relative to what a toggle wants: true means the freeze action is available, so the member is not frozen. A toggle bound straight to ShowFreeze would show the wrong state. I could ask the view to use an inverting converter. It is simpler to expose IsFrozen as the negation of ShowFreeze. The ShowFreeze setter then also raises a change for IsFrozen, so bindings refresh whenever the underlying flag moves.

For the action, I add one command that looks at ShowFreeze. It calls FreezeStaff(null) when the member is not frozen and UnfreezeStaff otherwise, reusing the existing methods rather than duplicating their logic. The existing commands stay as they are. The gamer view model gets the identical property and command so the two editors match. A test should check that setting ShowFreeze raises a change notification for IsFrozen, and that invoking the toggle routes to the freeze or the unfreeze path depending on ShowFreeze.